Reading and auto-detecting this meter is unreliable. When the serial port delivers the 106-character type 3 header in pieces, the read goes wrong. A malformed header or end-of-message frame is accepted if only one of its two checks fails. A short or unexpected reply during the port search can throw instead of reporting "NOFOUND". A port probed without a meter stays open, and the port is never released at shutdown. I want chunked frames read correctly, any bad frame to end the read, the search to fail cleanly, and ports freed so other meters and later runs can use them.

The header read loop asks for the rest of the buffer at offset ret. It then assigns the return value of portCom.Read to ret instead of adding it. With one partial read, ret falls back to that chunk's size, the next chunk lands at the wrong offset, and the loop's test of ret against 106 no longer tracks how much has arrived. I need to accumulate. The frame checks use && between the length test and the type test, so they abort only when both are wrong. A full-length frame of the wrong type passes, and so does a short frame that happens to start like a "3". Either failure must close the port and end the read, so the tests need ||. The same applies to the two-character "!!" end frame. The other meter driver has the same && pattern and needs the same correction.

In the search path, ParseMeterInfo returns null for a null, short or badly delimited frame, but the caller reads l.Count directly. I'll guard against null. The length floor of 5 is too low: the meter info fields are cut at fixed offsets, with the version ending at char 52. Anything under 53 characters should count as no meter info, not an out-of-range substring. When the probe finds nothing, the port is left open while the search moves on, so I close it before leaving the monitor.

At teardown, after the worker thread is joined, portCom should be disposed if it exists. Tests should pin down several things: a header that arrives in pieces is read whole, a wrong-type or wrong-length frame ends the read with an error, and a short reply yields "NOFOUND" without an exception. A failed probe should leave the port free for the next meter.